The earthquake buff still plays its sounds through the old sound identifiers. The sound catalogue has been reorganised into per-category enums with new names, and the old buff sound names no longer match it. The buff needs to play its activation, loop and ground-impact sounds from the new catalogue so the project builds again and the right audio events fire.

When the buff starts, EarthQuakeBuff plays an activation sound and keeps the handle of a loop sound in _loopEffect. When the quake lands, it stops that loop with ALLOWFADEOUT (if the handle exists) and plays a ground sound. All three calls cast values from SoundControllerProfile.BuffSound to int and pass them with SoundType.Buffs. The sound profile is being reworked into per-category enums: BuffSounds, GuiSounds, BlockSounds and PropsSounds. The other buffs and GUI callers are moving to these at the same time, so BuffSound probably no longer exists or no longer maps to the right events. The fix is to point each call at the matching BuffSounds member: EarthQuakeActivation, EarthQuakeIntermediateLoop and EarthQuakeAction.

I keep the call shape exactly the same: the SoundType.Buffs category, the int cast, the stored loop handle and the null-checked fade-out stop. Only the identifiers change. I could add an alias for the old enum names instead, but that would keep two naming schemes alive when every other caller is migrating. I still need to check in the profile that each new member maps to the intended FMOD event. This matters most for the loop, because the stop call depends on PlaySound returning a handle for a looping event. A check in play mode should confirm that the loop starts on activation and fades out when the quake action plays.